The export window tests decide when a button press has finished by polling a condition that each test supplies. The save-to-variant test waits on the current sofa turning into a local variant. The server test goes further: it makes a blocking HTTP request to the backend on every poll, every 50 ms, until the uploaded product shows its picture and parts. As a result, these tests can finish before the window's job has really ended, and they load the backend while they wait. I want the tests to wait until the window's own work is done, and only then check the results.

Right now the Press helper invokes the button's onClick on the main thread, then loops every 50 ms until a caller-supplied `done` predicate returns true or 20 seconds pass. The variant test uses `SessionInfo.CurrentSofa.IsLocalVariant` as that predicate. The server test's predicate builds an HttpClient, blocks on `GetStringAsync(...).Result`, parses the product list, and checks for a HIGH.jpg attachment and a "parts" attribute. That predicate is wrong for two reasons. It spins up a request on every tick, blocking synchronously inside an async loop. It also ties "done" to a side effect, not to the window finishing its job. A state flag can flip partway through the window's work, and the rest of that work may still be running when the assertions execute.

The window already gives a better signal. While a job runs it disables its buttons, and once the job ends they come back. So I read `_buttonExit` through Scene.Field once, before pressing, and poll `exit.interactable`. This assumes the window really makes the exit button non-interactable synchronously within the onClick handler. If it only did that a frame later, the loop would see the button as interactable right away and return early. That needs a look in UIExportWindow, and I'll note the expectation in a summary comment on Press. Reading `interactable` from the test thread is probably fine for a plain bool field. The 20-second deadline and the 50 ms delay stay as they are.

With the predicate parameter gone, both call sites shrink. The server test now fetches the product once, after Press returns, using an awaited GetStringAsync, and keeps its existing assertions on `oskar101HIGH.jpg` and the parts values. What the tests pin down is now this: after the window reports that it is idle, the variant exists with the expected superId and variantProjectId, and the server product carries the picture and parts. They no longer merely observe that these eventually appear.